Scripts that work with grid cells and control layout fail at runtime. Reading or changing a cell's font name or size throws when that cell has no font of its own, even though it visibly displays one. Setting Left, Top, Width, Height or TabIndex from a script throws whenever the script engine hands back a number that is not a boxed int. Events raised for a grid part with no control behind it crash instead of running. Scripts should be able to read and adjust the font a cell actually displays, and set numeric layout properties from any numeric script value.

Three separate faults share one cause: the script bridge assumes more about its inputs than is true. In the event dispatcher, the form is found by calling `control.FindForm()` unconditionally. The comment already admits that on a grid-backed part, `control` is null, so the call throws. The finally block resets `eventlock`, but the script never runs. Because `view` is the grid in that case, I will ask it for its form when there is no control. The existing check then decides as before: a ListForm, or a DataBaseForm that is not WindowLocked, runs the script, and anything else, including no form, skips it silently.

The numeric setters for Left, Top, Width, Height and TabIndex unbox the result of `ScriptEngine.ConvertValue` with `(int)`. An unboxing cast only succeeds when the boxed object is exactly an int. A JavaScript number that comes back as a double, or probably as some other numeric type depending on how ConvertValue maps values, throws InvalidCastException. I will switch these setters to `Convert.ToInt32`, which accepts any IConvertible numeric type and numeric strings. The TabIndex comment needs rewording too: a non-numeric value still throws, but now from the conversion rather than the cast.

`Convert.ToInt32` brings some behaviour worth knowing. A fractional double is rounded, with halves going to the even integer, not truncated, so 10.5 becomes 10 and 11.5 becomes 12. A value out of Int32 range throws OverflowException. A null object becomes 0 instead of throwing. That seems acceptable for layout values, but a test should pin the rounding so it is not mistaken for a bug later. For Left, Top, Width and Height the `control != null` guard stays as it is, so grid parts still ignore these settings.

The font accessors read `cell.Style.Font`. A cell's own Style only carries a font if one was assigned directly to that cell. Otherwise Font is null and `.Name` or `.Size` throws. The font the user sees comes from the column, row or grid defaults, which is what `InheritedStyle` resolves. So every read (font name getter, font size getter, and the name and size taken as the base for a new font) will use `cell.InheritedStyle.Font`. Writes still go to `cell.Style.Font`, so the change applies to that cell alone and does not change the shared default style. The comment in the font-name setter that says the cell must already have a font becomes wrong and has to be rewritten. The size setter still creates its font in the default unit (points), and that existing comment stays accurate.

One edge I want to check: `InheritedStyle` throws for a cell in a shared row (row index -1). I need to look at how GetTargetCell obtains its cell to confirm it always returns a cell from an unshared row. If it does not, that is a separate issue to raise. The control branches of the font code stay the same.

Tests should cover several cases. First, a grid cell with no explicit font: the font name and size getters should return the grid's default font, and setting the name should keep the displayed size and unit. Second, Left and TabIndex assigned from a fractional script number, asserting the rounded integer. Third, a non-numeric TabIndex value, which should still fail. Fourth, an event fired on a grid-only part on a ListForm: the script should run, and eventlock should be cleared afterwards.